GlobalVariables carries a pile of alias members that all point at the same two fields. songSession, networkState and checkpontmanager all return chartSettings. currentSong, CurrentSong, songSettings, songChecksumData and selectedSong all wrap trackMetaData. LockFrameRate just forwards to ApplyFPSCap. Callers use these names interchangeably, so a reader cannot easily tell which state a piece of code is touching. One name is also misspelled. The aliases should be retired, and every caller, GameManager included, should refer directly to the real fields and method. Runtime behaviour must not change.

In GameManager, every read and write of per-song state goes through GlobalVariables.songSession. That covers the SongOffset override used to compute the audio offset, the isReady flag the coroutine waits on when an online session is connected, the LoadMetadata call, songEndTime, useEndEvent, and the ApplyProfile call on OnlineLobby. The frame-rate cap is set through LockFrameRate(true) in two places: LeaveToPadScreen and the seek/resume path. In GlobalVariables, songSession is an expression-bodied property returning chartSettings, and LockFrameRate is a one-line forward to ApplyFPSCap(capped). So the fix here is a pure rename at each call site, with no semantic shift.

The problem is naming, not logic. Because of the aliases, one ChartSettings instance is reachable under three names and one SongEntry under five. When GameManager writes globals.songSession.songEndTime and other code reads through networkState, it looks like two different pieces of state even though it is one. I want one name per thing. The obvious option is to keep the aliases and mark them obsolete, but that leaves the ambiguity in place and just adds warnings. These are all alias members, so deleting them outright and updating the callers is cleaner. The compiler will then flag every remaining use.

Some of the GameManager lines already mix styles: one spot reads through globals and another through GlobalVariables.instance. I'll keep whichever receiver each line already uses and change only the member name, so the edit stays mechanical. The isReady busy-wait, the reset of isReady to false after the wait, and the SongOffset division by 1000f must keep exactly the same reads and writes against the same object. Since songSession returned chartSettings itself and not a copy, swapping the name keeps both reference and value semantics. ApplyProfile receives the same instance as before.

Removing the aliases from GlobalVariables breaks every other consumer at compile time. NoteProcessor reads songChecksumData.checksumString for its seed, and VersusScoring reads CurrentSong.Name_StrippedTags; both need to move to trackMetaData. Other files probably use currentSong, selectedSong, songSettings, networkState or the misspelled checkpontmanager too, and I'll follow the compiler errors to find them. The currentSong alias also had a setter, so any assignment through it has to become a direct assignment to trackMetaData. I also need to check for anything that reaches these members by name through reflection, serialized bindings or UnityEvents, because the compiler won't catch those.

Since nothing should behave differently, tests should confirm equivalence rather than new behaviour. A song loaded locally should still store songEndTime on the shared settings. A nonzero SongOffset should still yield an offset of its negation divided by 1000 and then by the encore speed. An online client should still block until isReady is set, and the flag should be false once the wait ends. Leaving to the pad screen and resuming from a seek should both leave the FPS cap applied.